The background startup work in the WPF app fails in two ways. When Application_Startup bails out early, the code still goes on to the next UI step. When the background action throws, for example while loading user settings, the exception gets lost and nothing reports it. Startup should stop cleanly after an early exit, and any startup failure should reach the app's normal unhandled-exception handling.

Right now the startup action sleeps, loads `_userSettings` through `XMLSerializer.LoadSettings`, sets the font, and calls `Application_Startup(e)`. After that it always runs `Dispatcher.Invoke` for the next UI work. Inside `Application_Startup` there is a path that queues its own dispatcher work and then just does `return`, but the caller can't tell, so it carries on anyway. I'll set a private bool field when that early exit happens and have the caller check it and return right after `Application_Startup`. That seems simpler than changing the method to return a value. I'm also checking whether the action runs off the UI thread. It probably does, since it sleeps and calls back through Dispatcher.Invoke. If so, an exception thrown there never reaches `App_DispatcherUnhandledException`.

I'll wrap the whole body in try/catch and rethrow on the dispatcher via `BeginInvoke` as an `InvalidOperationException` that keeps the original as the inner exception. That sends it to the existing handler. A test should check that the early-exit path skips the follow-on invoke, and that a throwing settings load reaches the dispatcher handler with the original exception attached.